When the local player plays The Recruiter, it does not give the player its effect, as far as I can tell: only the AI side has that behaviour. The player should get the same effect. For each of the card's colours, they move a card of that colour from the rows the AI checks two rows toward their side. Then the card finishes so the turn continues.

Today TheRecruiter only overrides CustomAIUpdate. The human path probably falls back to whatever the FactionCard base does, so the card never offers the player a move. I want a CustomUpdate that follows the pattern other faction cards use. The first tick sets inProcess and resets a colour index. While actions is non-empty, it forwards to actions[0]. Once actions is empty, it disables card particles and works on the next entry of colorsToMove. For that colour, it collects every CommunityCard in cardsOnBoard rows 1 to 5 whose cardColor matches and that is neither allyProtected nor frozen. It hands that list to a CommDragConsequence with a distance of 2. When colorsToMove is exhausted, it calls FinishAllCardActions.

One case is a colour with no eligible card. Then I add no drag and just step on to the next colour, so the card can't get stuck. Checking the rows afresh for each colour means a card moved for one colour is seen in its new row for the next.

A test should cover several things. Offered cards must match the current colour only. Protected and frozen cards must be excluded. A colour with nothing to move must be skipped. The card must end and let the turn go on. The coloured Put helper in the tests makes the setup easy.